The Excel export code in the BrateBex framework still pulls in System.Drawing. The only use is a grey colour value (242, 242, 242) that is computed in two export routines and then never applied to any cell style. This dead dependency clutters the code, triggers unused-variable warnings, and ties the library to System.Drawing, which is awkward on non-Windows .NET targets. The exports should behave exactly as they do now, with no reliance on System.Drawing.

Both export routines declare a local `col1` of type `Color` and initialise it with `Color.FromArgb(242, 242, 242)`. Later, just below the `//标题样式` comment and above the code that builds `CellStyleRowHeadTitle`, they assign it the same value again under a `//灰色` comment. Nothing in the surrounding style setup reads `col1`. The header style gets its alignment from `HorizontalAlignment.Center` and `VerticalAlignment.Center`, and the value formats come from `HSSFDataFormat.GetBuiltinFormat`, all through NPOI. The colour is computed and then dropped. Those declarations are the only reason for `using System.Drawing;` at the top of the file.

The fix is to delete the declaration, the reassignment and the using directive, and leave the styling logic alone. I could instead wire the grey into the header fill through NPOI's own colour types such as `HSSFColor` or `XSSFColor`. That would change what users see in their exported spreadsheets, though, and the goal is to drop a dependency, not to restyle. If a grey header is wanted later, it belongs in its own change. Before removing the using, I need to check that no other code in the file relies on System.Drawing types. `Color`, `Font` or `Point` could collide with or resolve through other namespaces, and NPOI.HSSF.Util is imported, which has its own colour classes. A build of the file would confirm this. I should also check whether the project still needs a System.Drawing package reference once this goes.

For tests, I would export a small data set through both routines before and after the change. I would then compare the resulting cell styles, mainly the title row's alignment, fill and data formats, to confirm the output is identical.